When the embedded web view navigates by itself, for example through a link click or a redirect, writing the new address back into the URL bar makes the view load that same page again. This gives redundant reloads and possible redirect loops. The URL bar should stay in sync with the page without triggering a fresh load.

Right now the change handler on currentUrl calls canvasWebViewPrefab.WebView.LoadUrl whenever the component is initialized and the URL is non-empty. The webViewElement.OnUrlChanged callback writes the navigated URL straight into currentUrl.Value. So every navigation the page starts itself comes back around as an explicit LoadUrl of the address it just reached. That duplicates work, and with redirects it can probably loop. I could compare the new value with the view's current URL, but redirects and trailing-slash normalization make string equality unreliable. A simple reentrancy flag is more direct: set it before the assignment, check it in the handler, and clear it in a finally block so an exception in a listener can't leave it stuck.

The flag only works because the change notification is synchronous within the setter. I still need to confirm that currentUrl raises its event inline and doesn't defer it. Other listeners on currentUrl should still fire, so the URL bar keeps updating. A test should check that OnUrlChanged updates currentUrl without calling LoadUrl, and that setting currentUrl from user input still loads the page.